The public method on StatusEffectBuilder that configures the bandages status effect is misspelled as setBadgaesStatus. Callers, including the tests, have to type the typo, and the name is hard to search for. It should be spelled setBandagesStatus. In the same file, the list that holds the goblin shield's break effects is named beprepared, and the list for its hit effects is named soundEffects. Neither name says what the list holds. This is a naming cleanup only, and the behaviour must stay exactly the same.

StatusEffectBuilder exposes setBadgaesStatus. It casts its argument to SE_Bandages, so it throws InvalidCastException for anything else, and it assigns the icon. Because the method is public, renaming it breaks every caller. The test helper Bandages() calls it, so that call has to follow the new name. Other call sites, probably wherever the bandages effect is registered, still need a look before I rename. I'll rename outright rather than keep an obsolete alias, since the misspelling has no value worth preserving.

In the "Shield_MonsterRandomizer" case, the first list only ever receives fx_GoblinShieldBreak and is assigned to m_breakEffects. The second list receives fx_GoblinShieldHit and goes to m_hitEffects, so calling it soundEffects is misleading. Renaming them breakEffects and hitEffects makes them line up with the existing startEffects and with the fields they fill. The logic does not change. Entries with a null m_prefab are still removed before ToArray, and the comment about a missing prefab producing an empty list rather than null entries still holds. The unused pierced local in the case above is out of scope, so I'll leave it alone.

Neighbouring files get similar local renames, such as pieces and humanoidExtend, but they are independent of this one. The existing bandages test should keep passing once it uses the new name, and that is what matters for the public rename. Behaviour is unchanged, but a test could confirm that the shield's break and hit arrays each hold their intended prefab, or are empty when the prefab can't be found.